The project rename dialog should refuse more kinds of bad names. Today only a few cases are checked. A name equal to the server name, one that begins with an underscore, one that ends with a period, or a reserved device name like "con" should be rejected. These can break the collection.

Right now the test types "Al#pha" and then "Delta" into txtProjectNewName. The first gives Error_RenamingProject. The second gives Error_RenamingProject. All three messages are checked. After that, Alpha must still exist once in tbl_CatalogResource. The rename logic, which lives elsewhere, probably checks only the allowed characters and whether the name is already taken. So names like "localhost", "_Alpha", "Alpha." and "con" probably get through. I still need to look at the validation code to add rules for the server name, a leading underscore, a trailing period and reserved device names.

In the test I loop over the names to refuse rather than copy the type-and-click pair again and again. Each name feeds the same dialog, and the dialog has to stay open. The expected messages are one Error_NoNewName followed by Error_RenamingProject repeated six times. The test should also confirm that Alpha's row count is unchanged.